CharacterCardWindow sizes its card grade sprite, card frame and grade effect arrays with a bare literal 7. That number says nothing about what it counts, and it has to be kept in step by hand with the number of card grades or frames. Each array should be sized by a named count so its meaning is clear and it cannot drift.

Right now m_spraCardGrade, m_tfCardFrame and m_GradeEffect are all created with length 7. Nothing ties that 7 to the card grade or frame setup. If the number of grades changes, these arrays can come out too short or too long, and no one will notice at the call site. Other files are getting the same treatment: magic ints in comparisons become enum members such as GuildSkillType.Count and AttributeType.None. So I'll use named counts here too, one for grades and one for frames, instead of one shared literal.

The grade effect objects are created one per frame, so m_GradeEffect should share the frame count rather than the grade count. Both counts are still 7, so the arrays keep their current length. I still need to look at the loops that index these arrays and check they use the matching count.

A test should check that each array's length equals its named count, and that every frame and effect slot gets filled when the window initialises.